In SeasonDataList, the getters GetArtId, GetDifficulty, GetDistrict and GetSeasonTeamName each store their value in a local variable and then return it on the next line. That adds noise to simple accessors. Each should return its value directly, with behaviour, signatures and lookup logic left exactly as they are.

Each of these four methods indexes seasonDataField at (level - 1) * 17 + teamNum and reads one field. Three of them parse a string field with int.Parse, and the name getter returns the Name string as is. The value goes into a local (artId, difficulty, district, text) that is returned straight away and used nowhere else. The temporaries add nothing, so I'm folding each into a single return expression.

This is purely a readability cleanup. The index arithmetic, the int.Parse calls and the fields read all stay the same. Existing failure modes therefore stay exactly as they are: out-of-range indices and unparseable strings fail just as they do now. I'm leaving GetUpgradeLevel alone, since it uses a result variable that is probably assigned through more involved logic. No callers change. Any existing tests should pass unchanged; a quick check that each getter returns the same value for a known level and teamNum is enough to confirm equivalence.